When the PrimeProbe2 programming form reads a probe and the user then programs it (for example after changing the pipe diameter), the full scale written to the probe does not reliably match the flow unit the probe stores. The stored full-scale number can end up expressed in a different unit from the stored flow unit, so the probe misreports its range. After programming, the stored full scale, read in the stored unit, should equal the pipe's flow at the probe's velocity. Regression tests should guard this.

When the form loads the probe's settings it fills the insertion position and checks the velocity radio button. The flow-units combo box, cmbFlowUnits, is probably left at whatever it held before. UpdateFlow can then switch units, to US gallons per minute judging by the code around it, and recompute FullScale in that unit, while FlowUnits in the properties keeps the unit read from the probe. Programming then writes FSCAL and FUNIT that no longer belong together. My fix is to select m_PP2Logger.Properties.FlowUnits in cmbFlowUnits right after the insertion position is set, so the read unit is in place before any flow recalculation and FullScale stays paired with FlowUnits.

I could instead convert FSCAL into FUNIT's unit at write time. That would leave the UI showing a unit the probe does not hold, so I would rather keep the form's state consistent from the moment of loading. The exact order of event handlers around UpdateFlow still needs a look, to confirm nothing resets the selection afterwards.

The tests should check the pair itself, not the raw FSCAL text. The helper looks up the unit from FlowUnit.GetUnits() by the integer in FUNIT, parses FSCAL with the invariant culture, converts it to litres per second and compares with a tolerance of 0.01. At the probe's 100 cm/s, a 200 mm pipe gives 31.416 l/s and 250 mm gives 49.087 l/s. I check both the plain program path and the path where the pipe diameter is changed.